The public method processFolderImpl has a misspelled parameter, bRecurce, which should be bRecurse. The typo shows up in IntelliSense, in the generated docs and in any caller using named arguments. It makes the API look careless. The parameter should read correctly, and recursion into subfolders should behave exactly as it does now.

processFolderImpl takes the folder, a set of search templates and a flag, bRecurce. After it processes the matching files in the current path, it descends into subdirectories only when that flag and m_bProcessing are both true. The flag is read in only that one condition, so renaming it to bRecurse in the signature and in the check is a pure rename. It does not change which directories get visited or when processing stops.

The one real risk is callers that pass the flag by name, such as bRecurce: true. Those would stop compiling, so I'll search the project for the old spelling and update any hits. Positional callers are unaffected. This is a cleanup pass, and the ExifField constructors elsewhere lose their redundant (int) casts at the same time. No behavioural test is needed. A clean build, with the existing recursion behaviour unchanged, is the check.